When an object first hits the terrain, the terrain trees are swapped for real trees around the terrain's own origin, not around where the object actually landed. Trees should be replaced around the point of impact, so the object can interact with trees where it falls.

In DieOnCollision, the first contact with an object whose root carries the "Terrain" tag calls ReplaceWithRealTrees on the active terrain's TerrainTreeController with a radius of 8f. The center it passes is terrainObject.transform.position, which is the terrain's origin, usually a corner of the tile. So unless the collision happens right there, the trees near the impact stay as non-interactive terrain trees. The comment above that block describes the same origin-based behaviour.

The fix is to pass the world-space contact point of the collision, collision.contacts[0].point, and keep the 8f radius. I update the comment to say "impact point". Taking the first contact is enough, since any contact lies at the impact site. Contacts should be non-empty inside a collision callback, but I probably should confirm that. The ReplacedTrees guard still limits this to one replacement. A test should drop an object far from the terrain origin and check that trees within 8 units of the impact become real trees.